Amounts of 1,000 or more on the assessment page show with thousands separators, such as "12,345.00". When the page reads these labels back as numbers, the values come out wrong, so totals and estimates break. Amounts should show without digit grouping.

Right now the previous estimate and the collected advance are written into lblPevEstimate and lblCollectedAdv with FormatNumber(value, decimalCount). The grouping argument is left at its default, so the regional setting decides whether a separator is used, and a large estimate becomes "12,345.00". The same page also reads label text back with Val. In total(), for example, lblTotal is built from Val(lblImplant.InnerText) and other values. Val stops at the first comma, so "12,345.00" turns into 12. These two labels are probably read back the same way. The fix is to pass TriState.False for GroupDigits so the separator never appears, while decimalCount still sets the decimal places.

I prefer this over replacing every Val call with a culture-aware parse. That would touch many more places and would still leave grouped text on labels that are used as data. The "0.00" fallback when no row comes back stays as it is. The same update belongs in the other code-behind for this page, in the same two labels and in total(). A test should check that an estimate of 12345.678 with two decimals shows as "12345.68" and that the total adds it at full value. Amounts under 1,000 look the same before and after the fix.